The daily bonus skips days when it is not claimed. Whenever the menu checks the bonus and a day or more has passed, it moves the stored day count forward, even if the player never claims. Opening the menu twice before claiming offers a later day than the one actually due, so rewards get lost. The count should only move forward when a day is claimed, and an unclaimed day should be offered again on the next visit. Also, the bonus timestamp is saved and read in the device's culture, so a change of culture can break reading it back. It should round-trip no matter the culture.

Right now, once a day or more has passed since the last stored time, the check branch reads DailyBonusDayCount, writes count + 1 straight away, and then opens that day's button through SetCliamButton(count). ClaimButtonClick(index) restarts the timer but never changes the count. The first check therefore uses up the day before any claim happens. The timestamp stays old, so a second visit passes the same check again and offers a day further on. Moving the increment into the claim fixes this. The check branch only reads the count, and ClaimButtonClick stores index + 1. Setting it from the index is clearer than counting up again, since the button index is the day actually claimed. Claiming button 2 stores 3, and a gap longer than a day still does not reset the count.

StartTimer writes DateTime.Now.ToString() and GetFromLastTimer parses it with DateTime.Parse, both in the current culture. If the device's culture changes between the write and the read, parsing can fail or swap day and month. I'll write and parse with CultureInfo.InvariantCulture. A string saved earlier in some other culture may still fail to parse, which is probably acceptable. The vehicle unlock deadline in UphillVehicleHandler stores and parses its time the same way, so it gets the same treatment.

The menu test should run CheckDailyBonus twice before Open. It should then check that Day3 is still the interactable button, and that claiming index 2 leaves DailyBonusDayCount at 3.